The code that prepares a remote Mono debug session is harder to read than it needs to be. It reads a project name that is never used. It reuses one variable, named after the target path, for both the output path and the target name. It builds the ssh identity-file argument by joining two literals. It passes the extension install directory to Path.Combine twice when locating mono-debug.exe. I want this tidied so each value is named for what it holds, with no change in what the debugger does.

Today the method reads "ProjectName" from projectProperties and never uses the result. It then fetches "OutputPath" into targetPathPropertyValue, turns backslashes into forward slashes to get outputDirectory, and reuses the same variable to fetch "TargetName" before copying it into _targetName. The name fits neither value, so a reader has to trace assignments to see what it holds at each point. I will drop the unused read, give the output path a local named outputPath, and assign the "TargetName" result straight to _targetName. The backslash replacement and outputDirectory stay as they are.

The identity-file argument adds " " to an interpolated string. Putting the trailing space inside the literal gives the same text: -i, the quoted IdentityFilePath, then a space. The guard on IsNullOrWhiteSpace and the empty default stay the same. The adapter path is built as Path.Combine(dir, dir, "mono-debug.exe"). If dir is rooted, which is probably what GetExtensionInstallationDirectory returns, Path.Combine starts over at the second rooted segment, so the result matches a single combine. If dir were relative, the current form would double it. I will call GetExtensionInstallationDirectory inline once and combine it with the file name. That also removes the local variable with the capitalized name.

Nothing else in the file needs to change. A test, or a manual launch, should confirm three things: outputDirectory and _targetName get the same values as before, the scp/ssh identity argument still ends with exactly one space, and adapterPath resolves to mono-debug.exe directly under the extension directory.